The routines that turn the rows of `TabelaDoBanco` into SQL INSERT text and into XML read each cell in a way that probably keeps the project from building. That blocks the application and its new test suite. Cell values should be read the plain way, with the output left exactly as it is.

Both export loops walk `TabelaDoBanco` row by row and column by column. They read each cell as `Rows(Linha).ItemArray.Item(Coluna).ToString`. The SQL loop passes that value through `MySqlHelper.EscapeString` and wraps it in quotes with `','` separators. The XML loop places it between `<ColumnName>` and `</ColumnName>` tags. `ItemArray` is a plain `Object()` array. As far as I can tell, VB gives arrays no public `Item` member, because `IList.Item` is implemented explicitly. So this access probably fails to compile, or at best leans on late binding. Indexing the array directly with `ItemArray(Coluna)` is the ordinary form and gives the same object.

I could switch to `Rows(Linha)(Coluna)` and avoid copying the row array for every cell. I keep `ItemArray` instead, so the change stays minimal and clearly equivalent. The quoting, the escaping and the tag layout are untouched, and so are null cells, which `ToString` still turns into an empty string. A test should pin the output. A row holding 1 and Rex should still give `('1','Rex')`, and the XML should carry each value inside its column tag.